Across the Plant component classes, the property setters still report invalid values with the hard-coded number 28011, and at least one validation path reports "not effective" with a bare 2029. These literal numbers cannot be searched for by meaning, are easy to mistype, and can drift from the central list of result codes. I want every such error to use the project's named result-number constants, so the codes are readable, kept in one place, and consistent across components. Callers must see no change in behaviour: the same severity and the same localized message.

In this file, the property-setting switch works on upper-cased column names such as ADDCONDFRMLA, ADDDTTM, CLASSDESC, CLASSNAME, DISPLAYORDER, EFFECTIVEDATE, EXPIREDATE, MODBY, MODDTTM, SERVICEINSPDETAILKEY and TITLE. Each case tries to coerce the incoming value, and when that fails its else branch builds a Result. That Result is created with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, the expected type name, Convert.ToString(value)). The expected type name is "System.String", "System.Int32" or "System.DateTime" depending on the column. The number is the one piece that carries no meaning where it is written. The message key already names the condition, but the code beside it is a magic number.

I want to swap the literal for ResultNumber.Component_ErrorInvalidValue, which mirrors the localized key. Whether that member exists yet, or has to be added to ResultNumber, still needs a look. Its value must stay 28011, because callers and logs may match on the number, and this change is about naming only. I also need to check how Result takes its first argument. If it takes an int and ResultNumber is an enum, each call would need a cast, or a constructor overload that accepts the enum. The sibling components are getting the same treatment, so whichever form I choose has to work for all of them. It should also match the Component_ErrorNotEffective usage, which replaces 2029 in one of the other components.

I considered adding a small helper that builds the invalid-value Result from the name, the type name and the value. It would reduce the repetition, but it would reshape every case across many similar components, and reviewers could no longer check at a glance that nothing else moved. Replacing just the constant in place keeps each edit to one token. That makes it easy to confirm that severity, message key and message arguments stay exactly as they are.

Every one of these else branches in this file has to change, not only some of them. If a single 28011 were left behind, the inconsistency this work aims to remove would survive. The other Plant components need the same edit in their own switches. Beyond those, I should search the whole project for the remaining literals 28011 and 2029, and for other raw result numbers passed to new Result, and decide which of them belong in this sweep.

There are a few edge cases. The type name given to LoadLocalString is still chosen per case, so a DateTime column must still report "System.DateTime". The constant change must not be allowed to mask a mismatch there. I also should not assume that every column in every component uses the same codes; each replacement has to map to the same value it replaces.

For a test, I would set each property through the name-based setter with a value that cannot be converted. The test should check that the returned Result has the number 28011, compared through the named constant and also as the raw value to guard the mapping. It should also check that the severity is Error and that the message is the localized invalid-value text naming the column and expected type. A similar check should cover the not-effective path and its value 2029.